ForceView no longer builds against the current Talrenix CFM libraries. The multi-reference "off" value is written inconsistently across the application (Disable, Disabled, Off), and none of these matches the member the library now exposes. Several files also import namespaces that are gone or unused, and some Interop2 and CfmOps calls point at old locations. The application should compile cleanly against the library again. Its multi-reference behaviour must stay the same: channel pruning, shared profile paths and part objects are applied only when multi-reference mode is not disabled.

In this file, three places check whether the first or current channel is in multi-reference mode. They compare ChannelSettings.MultiRefMode against MultiReferenceMode.Disable. One is where a single-hardware-channel device trims ChannelCount down to MultiRefChannels. The second is where every channel takes channel 1's profile path and part object. The third is where a chosen profile path is applied to all channels so the Config menu can be reached. Elsewhere the same enum's "off" value appears as Disabled and Off. The library's member is probably MultiRefDisabled, and that inconsistency is what stops the build. I'll rename all of these to MultiReferenceMode.MultiRefDisabled. I won't add aliases or an extension helper, because the enum belongs to the library and the rest of the code simply compares against it.

The meaning has to stay exactly as it is: each condition stays a "not equal to disabled" test with the same surrounding null checks and MultiRefSupport > 0 guards. One of the three sites dereferences channel.Memory.ChannelSettings without a null check. I'm leaving that as it is, since this is only a compile fix.

The file also imports Talrenix.Cfm.Library.CfmConversions and Talrenix.Cfm.Protocol.Responses. These are probably no longer needed or no longer exist, so I'll drop them and let the compiler confirm nothing else here relied on them. The same treatment is needed across the project. Stale usings go, and Interop/Interop2 references move to Talrenix.Cfm.Library while EventCode keeps its Talrenix.Cfm.Interop2 qualification. The CfmOps call gets fully qualified. Any test should check that a single-channel device with multi-ref enabled is still trimmed to MultiRefChannels. It should also check that with MultiRefDisabled no profile path or part object spreads to other channels.